In the climate data for a city, typing something that is not a number into a monthly or yearly field silently turns the stored value into 0. This affects the mean, standard deviation, minimum, maximum and wind-speed rows. It happens on a typo, on a cleared box, or on "8O" typed with a letter O instead of a zero, and the 0 is saved to the database like a real value. Text that does not parse should leave the existing value untouched, so a slip of the keyboard cannot wipe out real climate data.

Every string-facing setter in this block, from strTheta_mm_1 through strV_mm_God, works the same way. It calls float.TryParse on the incoming text, ignores the boolean, and assigns the out value to the typed property, such as Theta_mm_1 or V_mm_God. On failure TryParse leaves val at 0, so the assignment still runs. Because it goes through the property rather than the field, the 0 is written to the database and a change notification goes out. The existing comment on the first setter says this outright: unparseable, empty or null text becomes 0 and is saved like any other value.

The cause is simply that the parse result is discarded. A cleared text box, a null coming from binding, or a near-miss like "8O" is treated as a valid zero. For temperatures and wind speeds, zero is a plausible number, so nothing downstream flags it and the bad value spreads into calculations.

The smallest correct fix is to make the assignment depend on the TryParse result. When parsing succeeds, the value goes through the property exactly as before, so the database write and notification stay. When it fails, nothing is assigned and the old value remains. I considered throwing from the setter, or adding a validation-error mechanism so the UI can mark the field. Both are larger changes that touch binding behaviour across many screens. Assigning NaN is worse than 0, because it would poison every sum that uses the value. I also leave culture handling alone: parsing still follows the current culture, so "2,5" and "2.5" may read differently. The comment keeps saying so, but I rewrite its first sentence to describe the new behaviour. Switching to invariant culture would be a separate and riskier decision.

Edge cases include null and empty strings, which TryParse rejects, so they now keep the value. Whitespace-only text is probably rejected as well. A consequence worth checking is that on failure no change notification fires. A bound text box may therefore keep showing the rejected text rather than snapping back to the stored number. That is probably acceptable, but I want to look at how the views refresh. The yearly "God" setters follow the same pattern and need the same treatment.

This block covers the mean, sdm, min, max and V_mm rows. Other climate classes have the same string-setter pattern, for example strTheta_P1_1 on the other-temperatures object and strPhi_0 on the hourly humidity rows. They need the same fix wherever they live, and I still need to search the project for every remaining TryParse whose result is ignored.

The test should take one string setter from each of several classes and record the current floats. It then feeds them non-numeric text: "abc", an empty string, and "8O". It asserts the floats are unchanged. Because valid writes hit the database, the test should restore the originals using round-trip formatting ("R"), so the exact float comes back. It should also save and restore the ManageDB user-change flag via GetKorisnickaPromjena and SetKorisnickaPromjena, so it leaves no trace for other tests.